The in-patient billing query by PAT_IN_HOS_ID, SelectInBillRecordByPatInHosId, returns detail rows without the admission code, the charge item code, or the invoice, accounting, medical-record, income and finance item codes and names. Bank/self-service integrations need these in each detail row to report and reconcile a patient's charges.

Today the interface documents that SelectInBillRecordByPatInHosId, given a patInHosId and an optional admission date range (an empty bound is no condition), returns two tables. Table 0 holds the total receivable, ALL_AMOUNT. Table 1 holds the billing detail: the record columns plus GET_AMOUNT, IN_PAT_NAME, CHARGE_CLASS_NAME, IN_DEPT_NAME, SPEC, UNIT_NAME and DEPT_NAME. A self-service caller also needs PAT_IN_HOS_CODE, CHARGE_CODE, and the code and name of the invoice, accounting, medical-record, income and finance items. Rather than add a second method, I'm widening this query's detail table so existing callers keep the same signature and table shape and simply see more columns.

The implementing DAL has to add the joins for those item classifications. They probably should be LEFT JOINs, so a charge item with no mapping still produces its row. I'll update the doc comment here to match. A test should pin down that table 0 still totals correctly and that table 1 carries the new columns, with nulls where a mapping is absent.